The settings-saving and confirm handlers in the main form are hard to follow. Simple work goes through helper classes whose names say nothing about what they do: reading a combo box's text, a check box's state or a slider's value, joining strings, turning off TopMost, showing the report dialog and getting the machine name. I want these handlers to read plainly while doing exactly the same things. The same keys, the same file location and the same log lines must remain, and saved settings must still load in the options form.

The handlers in MainForm do ordinary Windows Forms work, but many steps go through a helper whose name does not describe it. The save path checks `ArrayCounter.Count(SessionState.ServerName) > 4` before it turns off TopMost and calls `SaveSettings`. `OnConfirmClick` logs the store details before and after the report through `ObjectArrayFactory`, `MessageSerializer.Concat` and `LineFormatter.Format`, then shows the report through `SingletonHolder066`. `SaveSettings` builds a per-machine file path and writes each control's state through `ComboSelectedTextGetter`, `InstanceHolder082`, `BoolBoxer`, `IndexReader` and `Holder59`. What these wrappers do is unclear from their names. That is the real problem: a reader cannot tell which control property is being saved or how a value becomes text.

I plan to call the framework directly at each site. `TopMost = false` replaces `Holder147.Invoke(this, false)`. `new object[4]` and `string.Concat` build the store line. `report.ShowDialog()` shows the report. For the file path, `Environment.MachineName.ToLower()` with `string.Concat` builds it. `.Text`, `.Checked.ToString()` and `.Value.ToString()` read the controls. `ex.Message` goes into the error box. The temporary bools and ints that were passed by ref to the boxers can go away. That also shortens the two `exportFormat` branches for format and depth, which keep their separate keys and still write nothing for any other type. I prefer this to renaming the helpers. Renaming would keep an extra layer around one-line property reads and still hide what each call does.

The risky part is keeping behaviour identical. The options form's load builds its config path the same way, and its comment says the two must stay in step. It uses the same lower-cased machine name and the same string-table pieces, so the save side must match it exactly. The values written used to come from boxing helpers and now come from `ToString()`. I need to check that `ConfigWriter.WriteValue` has a string overload and that the loader parses "True"/"False" and plain integers. The quality value, for example, is read back with `int.Parse`. For the guard, I am assuming the old count on `ServerName` was its length. That still needs a look. The comment about the count above 4 stays true either way. If `ServerName` can be null, `.Length` would throw, so I should confirm what the old counter did with null.

Both store-logging blocks in `OnConfirmClick` stay as they are, with the same null check on `StartupChecker.Store` and the same string ids. Only how the pieces are joined changes. `LineFormatter.Format` took three arguments, and I am treating it as plain concatenation of the line, string 3705 and `GetRemainingRetries()`.

I am also adding `using System.IO` to the file. Other handlers in the same change move to `File.Open` and `Path.GetExtension`, so this file probably needs the namespace for similar code elsewhere. I should confirm it is used and not just left behind. The neighbouring files get the same treatment: `InvokeRequired`/`Invoke`, `Enabled`, `Text` and `string.Equals` replace their own helpers. The patterns should therefore match across the project.

Tests should pin down these behaviours. Saving happens when `ServerName` is longer than 4 characters and not when it is 4 or shorter. The settings file lands at the machine-specific path that the options form reads back. Booleans and slider values round-trip through save and load. The format and depth keys follow the `SettingsPage` versus `ReportFilterPanel` split. A failure inside the save shows string 28255 followed by the exception message, and nothing reaches the caller.